The main window's code is very hard to read and change safely. It works with module pages, entries, their content groups, and event arguments through one- and two-letter members such as `a`, `bk`, `f`, `c()`, `e` and `d`. Its event handlers take parameters named `a` and `A`. Nobody can tell at a glance what a page's list holds, which object hosts an entry's contents, or what a flag on an entry means. I want these members and parameters to have descriptive names that say what they are. Every behaviour of the window must stay exactly the same.

MainForm leans heavily on ModulePage, ModuleEntry, the content group each entry owns, EntryEventArgs and StateChangedArgs, and most of it goes through one- and two-letter members. A page exposes `a` as its list of entries and `bk` as its ribbon items. It also has a method `c(entry)` that raises its tool-selected event, which the constructor uses to pick the first entry on the first page. An entry exposes `f` as the control that hosts its contents, `a` as a type used for matching in ShowModule, `c` and `d` as the two strings joined into the caption, and `e` as a boolean that sends ActivateEntry to the DetailsDialog path. The owner has `c()` returning its contents, `a()` returning a bool that decides whether OnEntrySelected goes through BackgroundRunner, `a(string)` setting the caption, and `j()` and `k()` called after the control is docked.

None of this is wrong at runtime, but reading ShowModule or ActivateEntry means holding a private decoder in my head. Overloads make it worse: on the owner, `a()` and `a(string)` mean unrelated things. The handler parameters `a` and `A` differ only by case, and inside ShowModule the parameter `a` sits right next to `item.a`, which makes the three type comparisons there hard to check.

The plan is a pure rename. Entries and Items go on the page, and RaiseToolSelected replaces `c`. Owner, ItemType, Caption, Description and IsPrimary go on the entry. GetContents, IsLongJob, SetCaption, StartContents and RefreshContents go on the owner. Tool goes on EntryEventArgs, and GetIndex and GetInfo go on StateChangedArgs. Handlers take the conventional `sender` and `e`, and ShowModule and ActivateEntry take `type` and `entry`. I am deliberately keeping the names that read as "get" methods (GetContents, GetIndex, GetInfo) as methods rather than turning them into properties, so that call shapes do not change. Nothing is reordered and no condition is touched. Members whose meaning I cannot yet name with confidence stay as they are for now: `navigator.a`, `moduleList.g()`, the static helpers on MessageBoxes, RecentFiles, ExitCodes and BackgroundRunner, and the AppPaths fields with unclear names. A wrong name would be worse than an opaque one.

The risky spots are the overloads and the captures. I have to map `f.a()` to IsLongJob and `f.a(string)` to SetCaption correctly at each call site, and keep `item.a` (a Type) separate from the owner's methods. In OnEntrySelected the anonymous delegate passed to BackgroundRunner captures the event args, so renaming `A` to `e` must carry into the lambda. I also need to check that no handler body already declares a local named `e` or `sender`, or the rename will not compile. OnStartupTaskRequested casts its sender to Type, so that cast now reads `(Type)sender`, with unchanged meaning.

Other files have to change with this one. The declarations in ModulePage, ModuleEntry, the owner control class, EntryEventArgs and StateChangedArgs need the new names, and every other caller of the old members needs updating too, probably including the pages that build entries and the designer wiring for these handlers. Handler wiring binds by method name, so renaming parameters does not affect it.

Tests should pin down that behaviour is identical. The first page's first entry must still be raised as selected when the form starts, provided the page has entries. ShowModule must still match an entry by its item type, by its first content's type, or by its owner's type, and start an IRunable only when the owner is enabled. Adding a drive must still append only the newly added ribbon items. ActivateEntry must still return true without re-docking when the same entry is already current.